The ingredient store screen still decides which tab an ingredient belongs to by comparing its entity subtype against an old, separate set of ingredient subtype values. The rest of the game is moving to one shared set of subtype definitions for each entity type; collectibles and mystery rewards are already being moved over. The store should use that same shared set. This covers the initial tab choice, the store-membership check, and the per-tab list filtering. The aim is that dairy, meat, spice, grocery and prepared items keep appearing in the same tabs as today, with no second parallel enum to keep in step.

This screen compares `GetEntitySubType()` results, cast to uint, against members of `SCIngredientSubType`. It does this in several places. When the store opens on a given subtype, it picks a tab; for dairy, meat and market it also toggles that tab's state and sets the button graphic index to 1. The store-membership check maps a tab to the subtypes it accepts. Two nearly identical filtering blocks build the requested ingredient list and a filtered copy of an ingredient list, based on `mPreviousTab`. The super market tab and one other tab branch both accept two subtypes, Market and ReadyToMake, together.

The problem is duplication. Other code is already switching collectible lookups from `SCGameEntityCollectibleTypes`, `TROPHY_TYPE` and `SCCollectibleCategories` to `SCCollectibleSubTypes`, and reward code to `SCMysteryRewardType`. The ingredient equivalent is `SCIngredientSubTypes`. As long as this screen keeps its own enum, there are two sources of truth for the same numbers. A change to one and not the other would quietly send items to the wrong tab, or drop them from every tab.

I will swap each reference one for one and keep the control flow as it is. Dairy becomes `eSCIngredientTypeMilkProducts`, Meat becomes `eSCIngredientTypeMeats`, Spice becomes `eSCIngredientTypeSpices`, Market becomes `eSCIngredientTypeGrocery`, and ReadyToMake becomes `eSCIngredientTypeOthers`. I could also fold the repeated tab-to-subtype logic into one helper, since the store-membership check and the two filter loops encode the same mapping. I am leaving that for now. Mixing a restructure with a rename makes it harder to confirm the behaviour has not changed, and the goal here is only to retire the old enum.

The edge case that needs attention is the Grocery/Others pairing. In the initial selection, an Others subtype opens the Prepared tab. The membership check and the filter loops, however, place Others items under super market, together with Grocery. I am keeping that asymmetry exactly as it is. I also need to confirm that the new members have the same underlying numeric values as the old ones. Everything is compared as uint against what the entity manager returns, so if `eSCIngredientTypeOthers` does not equal the old ReadyToMake value, items will simply vanish from the lists. No error would show. I will check the definition of `SCIngredientSubTypes` against the data that populates ingredient entities before trusting the mapping. "Others" is a vaguer name than "ReadyToMake", so that pairing especially deserves a look.

Anything else that still uses `SCIngredientSubType` has to move as well, probably other UI or inventory code that filters ingredients by store. Only then can the old enum be deleted. I will search the project for remaining references. Once none are left, I will remove the old type so the compiler catches any stragglers. The collectible and reward migrations going on alongside this follow the same pattern, so the broader cleanup is probably complete only once all of them land.

A test should check the following for each of the five subtypes. The initial selection opens the expected tab, and for dairy, meats and super market it sets the tab state and the graphic index. The store-membership check returns true only for the tabs it does today. Both filtering paths include an item under the right tab and exclude it from the others. In particular, Grocery and Others items must both appear under super market and in the other paired branch, and Spices items only under the spice tab.